Across the remix menu scripts, each position or alpha update first copies a literal or expression into a single-use local (z, w, w2, z2 and the like) and then assigns that local. These throwaway names say nothing and make the Update logic harder to read. The code should assign the values directly, with behaviour exactly as it is now.

In RemixManager's Update, step 1 and step 2 each declare a local holding 0 or 2, copy the transform position, set its z from that local, and write the position back. Step 1 puts levelSelect at z 0 and difficultySelect at z 2, and step 2 does the reverse. The locals are used once and carry no meaning. The same pattern shows up in RemixWorldButton, RemixDifficultyButton, RemixStepButton, HSTextObject and DoomShoot, so I am cleaning them up together for consistency.

I am only inlining the values, so the copy-modify-write of transform.position stays as it is. The z values and the Lerp calls toward shown and hidden do not change. Because the locals are integer literals assigned to a float field, the implicit conversion gives the same result either way. I am not merging the two writes into one Vector3 or adding named constants. That would go beyond a pure readability tidy-up. No new test is needed. A check that panel z-ordering at steps 1 and 2 stays 0 and 2 would confirm nothing moved.